Device button lists, such as a device's list of modes, need their owning driver and that driver's settings. Today they can only be built against the concrete extension class. They should accept any owner that exposes device settings, so lists stay usable beyond the extension base.

Today CPLLCSDKExtension exposes Settings as a public readonly field of type CPLLCSDKDeviceSettings, and nothing abstracts over "something that owns a device list and has settings." The new button-list base wants only the owner's settings, plus the owner itself to pass on to the list. Tying it to CPLLCSDKExtension would drag the whole extension into every list. So I'm introducing a small owner interface with a single Settings getter, and having the extension implement it.

An interface can't declare a field, so Settings becomes a get-only auto-property. It is still assigned once, in the constructor, so it stays effectively readonly. External code that reads Settings compiles the same way. Anything that passes it by ref, or relies on it being a field, would break, so I'll check uses across the project. A test should build a button list from an extension instance and confirm that the list reads the same Settings object the extension holds.